Our code still targets the old SharpCompress API, so the newer SharpCompress package fails to build against it: namespaces and extraction-option types have changed. Move the plugin-extraction service to the updated API so the dependency can be upgraded. Extraction behaviour, including overwriting existing files, must stay the same.

This service reads a plugin zip with the SharpCompress reader API. It imports `SharpCompress.Reader` and `SharpCompress.Reader.Zip`. It writes each entry with `WriteEntryToFile(pluginContentsPath, ExtractOptions.Overwrite)` after making sure the target directory exists. In the newer SharpCompress those namespaces are plural (`Readers`, `Readers.Zip`). The `ExtractOptions` flags enum is replaced by an `ExtractionOptions` object with settable properties, so this file no longer compiles. The fix is to change the usings and pass `new ExtractionOptions { Overwrite = true }`. I set only `Overwrite`, because the old call passed only that flag. I leave the new type's other settings at their defaults and should check that those defaults keep the same path handling as before.

The same upgrade touches the rest of the solution. `Archive` becomes `Archives`, `Compressor` becomes `Compressors`, and `Writer` becomes `Writers`. `SaveTo` now takes `WriterOptions`, and `WriterFactory.Open` takes `ZipWriterOptions` instead of `CompressionInfo`. Those call sites need the same treatment. A test should extract a plugin zip over files that already exist and check that they are overwritten.